The behaviour-spawning code in this file is hard to read. The row fetched from the Behavior table sits in a cryptic local called `bvior`, and that name is repeated throughout both the spawn method and `SetBehavior`. The `Audio` helper's parameter is misspelled `isRunnning`. The spawn method also keeps the object returned by `TResource.LoadAndInstantiate` in a local that is never read. I want these names cleaned up and the unused local dropped so the code reads clearly. Spawning, animator lookup and audio handling must behave exactly as they do now.

At present the spawn method reads `GameProfile.Profile.Behavior` and indexes `GameData.Data.Behavior` with the enum value. It does this before returning early for `EBehavior.None` or `EBehavior.Trip`, and a comment explains why the table needs a row for every value. If the row's `Scene` differs from `ScenesManager.NowScene`, the method also returns. Otherwise it finds the parent by `Path` and calls `TResource.LoadAndInstantiate` with `PrefabName` and `GoName`, storing the result in `obj`. Nothing reads `obj`. `SetBehavior` does the same table lookup and, per enum case, finds the child by `GoName` and grabs its Animator. The LookMap case also switches `Ani_Map` to its Open state. `Audio(bool isRunnning)` stops the phonograph and plays audio when the flag is false.

The problem is purely naming. `bvior` is an unclear abbreviation for the behaviour data row. I'll rename it to `behaviorData` in both methods, which matches the local name already used for the same lookup in the related file. I'm renaming rather than inlining `GameData.Data.Behavior[(int)behavior]` at each use because one named local keeps the index expression in a single place. It also keeps the lookup ahead of the None check, which the comment depends on. The `isRunnning` parameter becomes `isRunning`, and the sibling file's `Audio` gets the same fix.

The `obj` local can go. I'll keep the `LoadAndInstantiate` call itself, since it is the side effect that matters. Removing the assignment changes nothing at runtime because the value was discarded anyway. I considered whether something later needed the returned object. `SetBehavior` locates the spawned object by `GoName` through `_view.transform.Find`, so it doesn't rely on this local. The rename of `Audio`'s parameter is local to the method, and callers pass the value positionally, so probably no call site needs touching. A quick search for named-argument uses is still worthwhile.

Edge cases stay where they were: `None` and `Trip` still return after the lookup, and the scene check is unchanged. The early-return conditions and the order of operations stay the same, so existing behaviour tests should pass untouched. If anything is added, a test should pin down three things. Spawning instantiates under the configured `Path` only in the matching scene. `None` and `Trip` spawn nothing. `SetBehavior` binds the right GameObject and Animator for each case. For `Audio`, a test should confirm that passing false still stops the phonograph and plays audio.